The shared config property that caches the people group uuid is misspelled as PeploGrouUuid. It is read and written by every view model that syncs health history, medicine and other records, and by the uploads that send it as the namespace. The typo makes the code harder to search and read, and it invites new code to copy the wrong spelling. The property should be spelled correctly everywhere it is used. Behaviour should stay exactly the same: the uuid is fetched once, cached, and sent as the namespace on each request.

In this view model, both sync methods (health history, then medicine) follow the same pattern. If `_config.PeploGrouUuid` is null, they call `UserServices.GetPeopleGroupByDocument` with the login user's domain and access token, and store `Response.Uuid.ToString()` back into `_config`. They then go on only when the value is neither null nor empty. In that case they call `ClinicalServices.GetCompositionsByTemplate` with the uuid as the `Namespace`, on both the `syncAll` branch and the date-bounded branch. The sibling view models do the same. The upload code also passes the uuid as `Namespace` when it builds allergy and similar requests.

Nothing about the logic is wrong. The problem is only the name. "PeploGrouUuid" is a garbled spelling of "people group uuid". Every other identifier around it spells the idea correctly, for example `GetPeopleGroupByDocument` and `responsePeopleGroupByDocument`. Someone searching for "PeopleGroup" finds the service call but not the cached field, so the typo keeps spreading as code is copied between view models.

I want a straight rename of the property to the correct spelling, and no changes to behaviour. I could instead add a correctly named alias that forwards to the old one, and migrate callers gradually. That leaves two names for one value and keeps the typo alive, so I'd rather not. Since it is a compile-time member, a rename fails loudly at every missed reference, and that is exactly the guard I want. In this file that covers the two null checks, the two assignments, the two `IsNullOrEmpty` guards and the four request initialisers. The other view models need the same edits. The declaration in the configuration class probably changes alongside, and other callers may exist too. The compiler will point at any I miss.

One edge case needs a look. If the configuration object is persisted under its property names, for example through serialization or a preferences key derived from the name, a stored value written under the old name would no longer be read back. After upgrading, the property would start out null. That should only cost one extra `GetPeopleGroupByDocument` call, because the null check refetches and caches the value. Still, I need to check how `_config` is stored before I'm sure. The null-versus-empty distinction must survive untouched. Null triggers a fetch. An empty string skips the fetch and also skips the composition requests, so the method returns true with nothing downloaded, as the existing comments describe. A failed lookup still throws when `Response` is read, and it still lands in the catch block.

So the rename has to reach every reference: the remaining view models, the upload paths that build allergy and other record requests with `Namespace`, and the config class itself. Comments that mention the uuid stay accurate, because they describe it in words rather than by identifier.

For tests, the main check is that the build succeeds with no remaining references to the old name. Beyond that, a test with a faked `UserServices` should confirm three things. A null cached value causes exactly one group lookup, and the result is stored. An already cached value causes no lookup. The stored value reaches `CompositionByTemplateRequest.Namespace` on both the `syncAll` and dated branches. A further test should cover the empty string: it should produce no composition request while the method still reports success.